The research and training screens of this form read their list contents from the ary1_ and ary2_ fields. Every access wraps the field in an explicit cast to Vector<System.Object> before calling ElementAt or Size. This happens in the build-invest and train-develop list renderers, the researcher level-up item renderer, and the research unlock routine. The casts clutter code that is already dense and make readers wonder whether these fields hold something else. The accesses should read plainly, with list rendering, unlocking and scroll-list sizing working exactly as before.

Today BuildInvestListBoxRender, TrainDevelopListBoxRender and ResearcherLevelUpItemListBoxRender each cast ary1_ or ary2_ to Vector<System.Object>. They pick ary1_ or ary2_ by page_ where the renderer pages, then fetch an element by index and apply an `as` conversion to ResearchData or ItemData. UnlockResearch does the same with ary2_ and select_ before checking apdat_.CheckCoin and calling ResearchManager.UnlockResearch. After the unlock it casts ary2_ again twice to feed Size() into scrollList_.SetElementsNum and SetElementsMaxNum. The fields are probably already declared as Vector<System.Object>, which would make every one of these casts a no-op. I still need to look at the declarations, and at every assignment to ary1_ and ary2_, to confirm that before dropping them.

If the static type is already right, the simplest fix is to call ElementAt and Size directly on the fields. I could instead pull the element fetch into small typed helpers. That would add indirection for a one-line expression, and it would not remove the underlying question of what the fields hold. Removing the casts keeps every call site's logic intact. The page_ branching, the index and select_ arguments, and the `as ResearchData`, `as ItemData` and `(ResearchData)` conversions on the element all stay as they are. The conversions on the element are separate from the cast on the container, so the choice between null-on-mismatch and throw-on-mismatch does not change.

There is one risk. If either field is declared more loosely, for example as object, the code stops compiling rather than misbehaving. That is the check I want. Nothing else in the file has to change for this. A test should render both pages of the build-invest and train-develop lists and unlock a research item. It should confirm that the scroll list's element count and maximum equal ary2_'s size afterwards, and that the unlock message names the same research as before.